The fast prop package controller no longer builds against the current prop data model. The show-tag, prop-status, reward-type and interaction-scene values it checks have been renamed or merged in the shared enums, and the other prop controllers are moving to the new names at the same time. The controller should check the current values so the project compiles again. It should keep the same behaviour: which props stay off the prop bar, which skip the reward effect after use, when transfer is allowed, red-packet receiving, the box or lottery presentation, and the use-button label.

The controller checks prop metadata against enum members that the shared prop model no longer has. Two static arrays list the tags that exclude a prop. _noShowingOnPropBarTags lists AccompanyGamePropTag and WatchTogetherWatermarkProp. _noShowingAfterUseTags lists AccompanyGamePropTag and WatchTogetherUseToJoinRoom. The transfer guard compares prop.status with PropertyStatus.Using. Red-packet handling looks for a PropertyRewardType.RedPacketPropReceipt reward. The box presentation check needs the BoxPresenter show tag and a lottery or CostumeEdit reward. Both use-button labels take the title of the interaction whose scene is InteractionScene.OkButton.

The enums now describe intent rather than features. Hiding from the prop bar is a single tag, NoShowingOnPropBar. Skipping the after-use effect is NoShowingAfterUse. The box animation tag is UseViaBox, the red-packet reward is redPacket, and the choose-one reward is select. The use interaction's scene is Prop, and the status values are lowercase ones such as used and ok. The neighbouring controllers are making the same switch: the new-prop notifier uses NoShowing and NoShowingWhenGet, the reward views use select and seed, and the use controller compares against used. This file has to follow so the project builds as a whole.

I could keep the feature-specific tags by mapping them through a compatibility table. I won't, because the server now sends the intent-based tags, and the other files point straight at them. Replacing the two-element arrays with one-element arrays keeps the existing "contains any of these tags" lookups working without touching their call sites. The catch is that a prop now drops off the bar or skips the effect only if the server sets the new tag on it. That is a data question for the prop configuration, not something this file can settle.

The transfer guard needs care. Its comment says a prop in use cannot be transferred, and the closest value available is PropertyStatus.used. The use controller also switches its own usable check to used. Still, I want to confirm that used really covers the in-use case and does not mean spent. Otherwise transfer could stay open while a prop is active. The box check has a related leftover: its inline comment still mentions CostumeEdit, and the reward it actually accepts is select. I'd like that comment to match the code. This path also reads Appearance.ShowTags with no null checks, as the existing note warns, and the rename keeps that assumption. A prop without Appearance or ShowTags would still throw there.

The red-packet branch that swaps use for receiving keys only on the reward type, so renaming the type is enough. Both button-label queries filter on the same scene and the PropUseHyperlink type, and they must stay identical so the box's use and choose buttons show the same text. If either one misses, the title becomes null through the FirstOrDefault chain, and the button falls back to whatever default the view uses.

Tests should build props with the new tags and check the following. A NoShowingOnPropBar prop is absent from the bar. A NoShowingAfterUse prop plays no reward effect. A UseViaBox prop with a usable lottery or select reward goes through the box flow, and without one of those rewards it does not. A redPacket reward sets onReceiveRedPacket. The use-button text comes from the Prop-scene interaction. Another test should check that canTransfer is false in whatever status means "in use".